When the translation file for the chosen language is missing or unreadable, loading translations crashes rather than falling back to the default language. When the application settings are missing entirely, nothing reports it. The UI should show default-language text in the first case and fail clearly in the second.

Right now the loader sets the thread cultures and deserializes the selected language file into translation with an "as Translation" cast. It then sets translation.DefaultTranslation from the default-language file. If the selected file is missing or cannot be parsed, DeserializeXml probably gives back null, and the very next dereference throws a NullReferenceException. The existing comment already admits this. I'll make the selected result coalesce to the default-language file, so a missing "de" file still gives us English text. A File.Exists check would not cover that case, because a present but unreadable file also yields null. The default file is still attached as DefaultTranslation for single missing texts.

The else branch builds an Exception but never throws it, so missing settings pass silently. I'll add the throw. A test should write settings with "de" selected and "en" as the default, and expect "Cancel" from GetItem. It should then delete the settings file, call UpdateSettings, and assert that reading Translation throws an Exception.